When a bomb blasts in a round, the camera shakes but the game pad of a local player never rumbles. Blasts should rumble the pad of each local player who plays on a pad, and they should do so even when the screen-shake setting is off. This matters because pad players otherwise feel nothing from explosions. Turning off pad vibration on the settings game page should still stop the rumble.

SharkScreen returns early when the "one" field of the "GameSetting" entry is "关闭" or while mIeIsOver is set. If neither holds, it shakes the camera through ChangeData's vibrato and offsets. Nothing in it touches pads, so a blast never reaches the controller. The rumble has to come before that early return, otherwise turning the screen row off would also silence the pad. I loop over every CharacterBase with FindObjectsOfType and call its SetVirbration. That method will only forward to mCurPlayerForInput when the input player reports "P0", so keyboard and remote players will be skipped. The pad-vibration setting itself is presumably checked further down the input player's SetVirbration; that still needs a look. A character with no input player has to be skipped and not crash. I also need the FenteDor.Unit.Character import, and the header comments should say the rumble ignores the screen row.

The test should join the second player with a joystick button and run a real round. It should assert that the blast holds the pad's vibration at 1 for a while and then drops back to 0. After the settings page turns pad vibration off, the next blast should leave the pad at 0. With the screen row off as well, SharkScreen should leave the camera where it started.